Some state and filter logic for the cable and connection commands probably lives inline in several call sites. It should sit as small named pieces at the end of the Commands class. That way handle resolution, connection-item building and batch label placement share one definition and read consistently.

Inside the Commands partial class, after the nested type that holds IsGrounded2, I am adding state holders. One carries the Database for HandleToObjectId. The other, BuildState, carries what BuildConnectionItems needs: the line name, the substation name, the list of CalcResult, a lineOf dictionary mapping each element to its line, and an IsSpecial flag. Grouping these as private structs keeps the call sites short without widening any public surface. I use structs rather than classes because they are small, short-lived bags of references. They get copied by value, so any code that changes a field has to work on the same instance and not on a copy. I still need to check that.

I also add two static helpers over KeyValuePair<ObjectId, CableLayout.LabelItem>. BuildSummaryRow keeps the entries whose Auto flag is set. The name is unclear for that job, but its summary says these are the labels placed in one batch. EntryKey pulls out the ObjectId. The callers in the other parts of the class still need updating to use these helpers. A test should confirm that only Auto labels are selected and that their keys come back unchanged.